The test setup for the FIBU tests tries to insert its own print definition row with ID 1 into tInvoiceRptDefinition. The database schema script db/TimeSafe.sql already creates that definition. The setup needs to work against a database that already holds the row. It should still leave that definition with language 1, so the test projects and report files referring to it keep working.

Right now the fixture calls Zeile to insert a tInvoiceRptDefinition row with lInvoiceRptDefinitionID 1, strDesignation "Standard" and lLanguageID 1. The comment I'm adding records that print definition 1 is held by db/TimeSafe.sql. So the fixture's insert probably collides with that row, most likely on the key, and the setup fails before any test runs. Removing the insert alone isn't enough. The rows seeded after it (the tInvoiceRptFile entry and projects P-1 and P-2) all reference definition 1, and tests may rely on it having language 1. I can't assume the script's row already has that value.

I'll replace the insert with an UPDATE through d.Ausführen that sets lLanguageID to 1 where lInvoiceRptDefinitionID is 1. I'm not overwriting strDesignation, because the script owns that row and the tests only need the language link. I should still check whether any test reads the designation "Standard". Beyond that, the fixture should build without errors on a freshly scripted database, and project P-1's print definition should still resolve to language 1.